The dispatching dictionary and the dispatcher interface are reached under several different namespaces depending on the area: clan data uses one, general evtedor code another, game data a third. The same concept behaves as separate types, so a dictionary built in one area cannot be handed to code from another, and each copy has to be kept in step by hand. There should be one shared DispatchingDictionary and one IDispatcher, under the top-level lanvetor namespace, used by every data class. The clan headhunting data in particular should build its members, rival clans and standby bases dictionaries as that shared type.

Right now the clan headhunting data class creates three dictionaries, each fully qualified as global::lanvetor.evtedor.clanData.DispatchingDictionary. It does this in two places: the constructor, which reads "members", "rivalClansData" and "standbyBases" from the loosely typed value, and Dispatch, which rebuilds each dictionary when a whole-field update arrives and then raises membersChanged, rivalClansDataChanged or standbyBasesChanged. The key and value converters are the cached __hx_current delegates. For members and rivalClansData the keys stay strings. For standbyBases the string keys become ints.

The trouble is where the type lives. ClanDataBase refers to lanvetor.evtedor.DispatchingDictionary and implements lanvetor.evtedor.IDispatcher. ChangeResourcesServiceData uses lanvetor.evtedor.gameData.DispatchingDictionary and lanvetor.evtedor.gameData.IDispatcher. ClanWarMember and this class use the clanData flavour. These are different type names, so a dictionary from one area does not match a field, event or parameter typed in another. I am moving to a single definition at global::lanvetor.DispatchingDictionary and global::lanvetor.IDispatcher. Every reference has to name that location, so in this file all the fully qualified constructions switch over. That includes the default(...) branch of the rivalClansData ternary, which yields null when the incoming value is null.

I could add aliases, or make the old per-namespace types inherit from a shared base, and leave the call sites alone. That keeps several names for one concept alive, and generic types with different declaring namespaces still would not convert into each other without casts. A single type in the common parent namespace is simpler. The converter delegates, the getField lookups and their hash constants, and the generic arguments all stay exactly as they are, including Nullable<int> as the third argument for standbyBases. Only the namespace prefix changes.

One subtlety is the event checks in Dispatch. They compare against default(global::System.Action<DispatchingDictionary<...>>) with DispatchingDictionary unqualified. Inside namespace lanvetor.evtedor.clanData, C# looks for that name in clanData first, then in lanvetor.evtedor, then in lanvetor. Once the type lives only in lanvetor, those references resolve to it. But if any DispatchingDictionary type is left behind in clanData or evtedor, those references would quietly bind to the stale type and stop matching the fields. So the old definitions have to be deleted, not just left unused.

The declarations of _members, _rivalClansData and _standbyBases in this file, their public properties and getters, and the event declarations still need a look. If any of them spell out the old clanData namespace, they must move too, or the assignments will not compile. ClanWarMember's event, property, getter and local all need the same treatment. The remaining files that still name an old namespace for either type, and any class still implementing a namespaced IDispatcher, need a search as well.

For tests, the main check is that the project compiles with no reference to the old namespaced types. Beyond that, constructing the headhunting data from a raw object should give dictionaries of the lanvetor type with the same contents as before, and standbyBases keys should come back as ints. A whole-field Dispatch for members, rivalClansData and standbyBases should replace the instance and raise the matching event with the new dictionary. A null rivalClansData value should give a null field, and the event should still receive it. Subscribers typed against the shared dictionary should be able to take instances from clan data and game data alike.